Per-panel card settings, such as the column count and split ratios, are saved in local storage under a key built from the API key, the dashboard id and the panel id joined with no separator. Different pairs can then produce the same key. Dashboard 1 with panel 101 and dashboard 110 with panel 1 both come out as "1101", so a setting saved for one panel leaks into the other. Every dashboard/panel pair should keep its own settings.

Right now the saved settings key is the API key followed by the dashboard id and the panel id, with nothing between them. The existing test reads `settings[AppSession.ApiKey + "1102"]`, which is dashboard 1 and panel 102. This kind of key can't tell "1"+"101" from "110"+"1". The fix is to put a separator before each id, giving a key like ApiKey + "|1|102". I could instead pad or otherwise encode the ids. A delimiter is simpler and easier to read when the storage JSON is inspected. Keys stored under the old format will probably stop matching, so saved settings reset once. I should check whether old keys need migrating. Every place that builds the key has to change together: reading and writing the card settings and the split ratios. I'll look for each concatenation in the app code.

The test should reproduce the collision directly. Using `RestartServer`, I set the third dashboard's id to 110 and its first panel's id to 1, and set the user's menu and access lists to 1, 2 and 110. In a try/finally the server is then restored. Inside, I set 3 columns on the first panel and save. Then I open "Scrap by Work Center" in landscape and confirm that its card controls still show "1 Columns" rather than the leaked value. The split-ratio assertion moves to the new "|1|102" key.